Two defects in the super element code. First, a super element's polygon gets reverted whenever a transformation matrix is applied, even when the matrix does not mirror, which flips its orientation wrongly. Second, drawing the index label for a gap-material element that has no bound polys crashes. Both should behave correctly.

In the transform path I compute `revert = NeedToRevert(matrix)`. The bound polys already follow that flag, but `Polygon.Revert()` runs unconditionally. Its own comment admits this. So any plain rotation or translation flips the polygon's winding, while the bound polys keep theirs, and the two end up inconsistent. The fix is to wrap the polygon revert in the same `revert` check. Then the polygon and the bound polys are reverted together, and only when the matrix mirrors. A test should transform an element with a non-mirroring matrix and check that the polygon orientation is unchanged. It should also use a mirroring matrix and check that both the polygon and the bound polys are reverted.

In the label drawing, `element.BoundPolys[0]` is read as soon as the material name contains `csGAP_MATERIAL`, and nothing checks the count first. An element with an empty BoundPolys throws. I'll add `BoundPolys.Count > 0` to the same condition, so such elements simply get no label, rather than adding a separate early return. The existing `Contours.Count > 0` check below it stays as it is. A test should draw a gap-material element with empty bound polys and expect no exception and no label.